Updating applications can hang when apps form a circular dependency or when an app depends on an app that is not among those being updated. Ordering by dependencies then never finishes. It should always finish: apps with unresolvable dependencies are left out of the ordering, and the rest are ordered as before.

CreateDependencyGraphWith works in passes. On each pass it finds the staged apps whose RelatedApps are all already in exclusions and appends them to exclusions. Beyond what I have open, the rest of the method probably takes those apps out of stagedApplications and recurses. The only exit is an empty stagedApplications. If no app is ready on a pass, whether from a cycle such as A↔B or from a relation to an app outside the list, nothing moves. The next pass sees the same state, so it never ends and probably overflows the stack if it recurses.

I'll keep the selection as it is, but put the ready apps in a list before the loop. When that list is empty I return exclusions right away. This stops the passes as soon as one makes no progress, and the apps that are stuck are left out. I'll also update the doc comment to say so. I prefer this to detecting cycles up front, because one check handles both the cycle case and the missing-dependency case. Tests should cover: B then A for A→B; a two-app cycle that returns only the independent apps; an app related to something not staged that is left out; and an empty input.